Some of the Transform extension helpers in XR.Utility use meaningless local names such as `flag` and `num`, so `RendererBounds` and `GetActiveChildCount` take more effort to read and review than they should. The locals should say what they hold, and behaviour must stay exactly the same.

`RendererBounds` walks the `Renderer` components in the children and keeps only those on the "CADModel" layer. It seeds the result from the first match and guards that with a bool called `flag`. The layer index it compares against sits in `num`. `GetActiveChildCount` counts the children whose `activeSelf` is true, also in a `num`. Neither name tells the reader that one is a first-item guard and the other a layer index. I'm renaming them to `isFirst`, `cadModelLayer` and `count`. The string helpers in the same namespace get the same treatment.

This is purely a rename. I'm not restructuring anything, for example seeding from a LINQ filter, because that could shift the edge case where nothing matches and `default(Bounds)` is returned. Existing tests, if there are any, should still pass unchanged. A test would pin down that no matching renderers gives default bounds, and that inactive children are excluded from the count.